The suite menu entry (mnusuitcomp1 in the French menus, mnusuitcomp2 in the English ones) is greyed out whenever center6b.dll is missing from sysdir. The functions that native library supplied are now being written in Visual Basic inside the program, so the DLL no longer needs to be installed. Users without that file should still be able to use the suite entry in either language.

Feuille2 keeps two sets of menus, French and English, and shows one of them according to langue. In each branch it also checks fileexists(sysdir & "center6b.dll"). When the file is absent it disables mnusuitcomp1 on the French side or mnusuitcomp2 on the English side. That check only made sense while the suite feature called into the native library. The dialogs, bmp/bmc conversion, fractals and date functions of center6, center6a and center6b are being moved into a VB module. The menu state should therefore stop depending on whether that file happens to be in the system directory.

I can simply delete both file checks. Replacing them with some other availability test would guard against nothing. Neither branch ever sets mnusuitcomp1 or mnusuitcomp2 to Enabled = True, so after the change they should keep whatever state the designer gives them, which is probably enabled. That still needs a look. The langue switch and the enapers handling of mnuaperçu/mnuaperçu1 stay as they are. Other places may still test for center6*.dll with fileexists or declare the native functions, and those need a check too. A test should start with center6b.dll absent from sysdir and confirm that the suite entry is enabled and usable in both languages.